The offer edit screen, and several other screens and helpers, open their own database connections and handle transactions, parameters and error logging by hand. Each copy differs: some build the connection string themselves, some wrap statements in a transaction and some do not, and some log failures while others let them escape. Connection setup, transaction handling and error logging should live in one shared place that every caller uses. Saving, editing and deleting offers, loading an offer's lines, numbering documents and the settings and backup writes must behave as they do today.

In the offer edit control, two private helpers, run and scalar, each open an NpgsqlConnection from define_db().get_conn_string(). run takes a list of object arrays, each holding a SQL string followed by the values for @p0, @p1 and so on. It runs them all in one transaction, substitutes DBNull for nulls, and adds up the affected rows. scalar runs one query, and its callers check for null or DBNull themselves. The settings screen, stock_docs.delete_doc, the Excel account import, the backup screen and ubl_xml each repeat some version of this connection code, so logging and transaction handling depend on which copy a caller reached.

I want every caller to go through DB.fun's exec, which takes a set of statements and runs them in one transaction, and its scalar. The catch is that exec passes one parameter set to every statement in the call, while run gave each statement its own values. A thin wrapper that fakes separate parameters per statement would keep the old shape, but it would hide that constraint, so I'd rather renumber the SQL. A small ps helper maps values in order to p0, p1 and onward through DB.fun.p. In get_temp_TRS the delete and the insert now share uid as @p0, sid as @p1 and the offer id as @p2. In offer_save I append sid to the end of hdr, which makes it @p16. The lines insert then reads @p15 for the bill id, @p16 for the session and @p13 for the user, and the delete of bill_transactions2 uses @p15. The delete of an offer already passed the same four values to both statements, so it becomes one exec call unchanged.

Some edge cases need care. date_or_null can return null, and run replaced that with DBNull. I still need to confirm that DB.fun.p does the same. The new scalar looks like it returns a string, with null when there is no value, so set_doc_no can fall back to "1" and the customer-name lookups to an empty string. I should check that DBNull also comes back as null and not as an empty string, because an empty string would leave doc_ref_no blank. The next-id query in offer_save still goes through Convert.ToInt32, which copes with a numeric string. Some statements now carry parameters they never reference, so I should confirm that Npgsql accepts that. exec must also be able to hand the same NpgsqlParameter objects to several commands, because a parameter usually belongs to only one collection.

Errors change too. The stock_docs and backup callers wrote the error themselves. They now rely on exec writing it and rethrowing, so their catch blocks only return -1 or swallow the error. In the offer control, run logged nothing and let exceptions escape; I assume exec now logs before it throws.

Elsewhere, the settings screen can write all its sys_conf values in one statement by unnesting an id array and a value array, since exec has no per-row loop. The backup screen's conn_builder should take its connection string from DB.fun instead of rebuilding it from the session server or db_ip. The Npgsql usings can be dropped where nothing else needs them, and System.Linq added where Select or Concat is used.

Tests should cover these cases. A new offer and an edited offer must both copy the session's temp lines under the right bill id, and an edit must replace the old lines, not add to them. get_temp_TRS must load the chosen offer for the current user and session. set_doc_no must return "1" for a branch with no bills. Deleting an offer must remove both the header and its lines. If any statement in a save fails, the save must roll back entirely.